The menu camera's purchase actions still look up their SKUs through OBMENOInApps, which is probably not this game's in-app product list; that should be MTSInApps. Remove-ads, unlock-levels and the unlock-all dialog's YES should all buy from the game's own SKU list, so that players are charged for the right products.

Three places in menucamera call GoogleIAB.purchaseProduct with an entry from OBMENOInApps.Instance.allSkus. The remove-ads button uses index 0, and LevelsPurchaseSuccessful and the YES branch of the unlock dialog use index 2. This game's SKU singleton is probably MTSInApps, so these lookups either fail to build or pull product IDs from the wrong list. The fix is to read from MTSInApps.Instance.allSkus at the same places. I could add a local alias or a helper, but a direct rename is the smallest change. It matches how the rest of the call is written, and the comment that documents the index order still holds as it is.

The indices have to stay exactly as they are: 0 for remove-ads and 2 for both unlock paths. So I need to check that MTSInApps.allSkus is filled in that same order and has at least three entries; otherwise index 2 throws or buys the wrong item. A test should check that tapping RemoveAds requests MTSInApps.Instance.allSkus[0], that the unlock-levels path and the dialog's YES request allSkus[2], and that NO starts no purchase.